The mail list has three faults. Mails that are hidden from the list are not counted, so clean-up of hidden rows removes the wrong number of rows. When a mail has more rewards than there are icon slots, the extra rewards are never granted to the player. Opening a mail can silently do nothing while the full mail list is being shown. All three should work correctly.

In the refresh loop, when a mail item does not meet the shown condition, the else branch only calls SetActive(false) on it. It never increments hadReadMailNum. The backward loop that follows removes rows from mailItemArrList and stops once hadRemoveNum matches that count. Because hidden rows are not counted, the loop probably stops too early and leaves inactive rows in the list. I'll increment hadReadMailNum in that else branch and reword the comment to say it counts hidden rows. The loop already walks backwards, so Remove cannot skip a row. A test should hide several mails and check that every hidden row is gone afterwards, with none of the visible rows touched.

In InitRewardsInGetRwardMenu, the else branch just breaks. It is probably reached once the icon slots run out, so any later items are dropped without being added to the player's stores. Instead of breaking, that branch will call GameDate.AddAndStoreReward and set isNeedUpdateGem when CheckOneRewardIsGem is true, the same way the slot branch does. The gem total is still refreshed once after the loop. The doc comment changes to say every reward is added.

AskServiceToLookOneMail returns early whenever IsMailItemBtnOutOfShowRange is true. That range check probably should not apply when isShowingAllMailSign is set, so I'll only run it when that flag is off. Tests should check that a mail with more rewards than slots grants all of them, and that tapping a mail in the all-mail view sends the request to the server.